JadeShape has no way to pre-bake its sampled points from the editor, so `_sampledPoints` can only be filled some other way. I want an inspector context-menu action that fills these points from the shape's sprite, falling back to the collider when the sprite gives none. Then shapes come with their sample data ready.

JadeShape already has SampleShapePoints, which samples a sprite's alpha at a fixed diameter. It also has SampleColliderPoints, which samples inside a collider's bounding box at a fixed diameter passed in as an argument. Nothing exposes either to the editor for filling `_sampledPoints` ahead of time. I will add a public method with a [ContextMenu] attribute that reads the SpriteRenderer and samples its sprite first, because the alpha outline follows the real jade shape more closely than a collider.

The edge cases are a missing SpriteRenderer, a missing sprite, and a sprite that yields an empty or null list, for example a fully transparent texture or one that cannot be read. In all of these I fall back to SampleColliderPoints on HitCollider. If HitCollider is null as well, that call probably still needs checking. A test should cover the sprite path with a visible sprite and the collider fallback when there is no sprite or it is empty.